The dragon boss room code repeats the same tuning and layout numbers as bare literals in several places: the glow ray's starting offset, the tongue spawn distance, the floor and back-wall sprite depths, the regrow interval, and the standing-count threshold for regrowth. Each number has to be kept in step by hand, and its meaning lives only in nearby comments. I want each of these values to come from one shared definition, so that designers can tune the fight in one place without a copy drifting. The game should behave exactly as it does today.

The code currently hardcodes several numbers that belong together. The glow ray subtracts 26 from the distance returned by Stop, hides the ray when less than 1 unit is left, and places the ray at origin plus Dir(deg) times 26 again. The tongue spawn skips any angle whose wall distance is at or below 4. It starts the tongue 4 units out and passes 4 into tongue.Init as the start offset. The cave floor sprite sits at depth 99 and the back wall at 70. The regrow timer is set to Now plus 20 at scheduling and reset to now plus 20 in Step. Step then calls Spill(1) while StandingCount() is below 4.

In each pair, the two literals must agree for the code to be correct. The comments say so: tongues start at the same distance as the skip, so that none starts at or past the wall. If someone changes one 26 or one 4 and misses its partner, the glow would be drawn from the wrong point, or tongues could spawn inside the wall. The two 20s matter as well, because the first spill check and the later rescheduling are meant to use the same interval. That is the real need: one name per value, so each pair cannot come apart.

I will point every use at named members: Tuning for the gameplay values and Layout for the depths, since Layout already holds positions such as BackWall. I could also add private constants in this class, but these are tuning knobs, and keeping them next to the other fight parameters is more discoverable. I will not touch the glow's depth of 50. Its comment explains it relative to 70 and 99, but no second use has to agree with it, so I am leaving it for now. Because no other file is being edited, the Tuning and Layout members I reference need to exist already with matching values (26, 4, 20, 4 for Tuning; 99 and 70 for Layout). I still need to check that before relying on them. If a value is wrong, behaviour changes silently.

The comparisons must keep their exact form. The skip stays inclusive (wall at or below the spawn offset continues), the ray still hides below 1 after the offset is subtracted, and regrowth fires only while StandingCount is strictly below the threshold. The comments that still quote 26, 4, 99 and 20 remain true only while the constants keep those values. That is worth a note, or the comments should be reworded to refer to the names.

A test should check that the constants hold the previous values. It should also check that a tongue is skipped when the wall is exactly at the spawn offset and spawned just beyond it. It should check that a ray is hidden when the stop distance minus the glow offset is under 1. Finally, it should check that Spill is first attempted a full regrow interval after scheduling and is then repeated on each interval only while fewer standing items than the threshold remain.